Re-saving an existing regulation in the regulation editor can lose its text. When the database rejects part of the save, for example because a value is longer than its column allows, the regulation's existing VIDKASELI text rows (Finnish and Swedish) are already gone, and the regulation is left with no text. A failed save should leave the regulation exactly as it was before the save. A successful save should still replace the text, update the VIDKATYPE row and update the classification. The regulation library editor's own update path loses data in the same way and needs the same fix.

UpdateRegulation in SavingDatabase runs several statements on the open connection. DeleteVidkaseli removes every VIDKASELI row for the code. SaveVidkaseli then inserts the new FIN and SWE rows. After that come an empty-Kuvaus check, the UPDATE of VIDKATYPE (with a fallback INSERT into VIDKATYPE inside the same try), and SaveClassification. None of these commands is given a transaction, so each one commits on its own. If SaveVidkaseli fails because Arvo is too long, the method returns false, but the DELETE has already committed and the old text is lost. The empty-Kuvaus check has the same flaw: it rejects the save only after the delete and the inserts have already gone through.

The fix is to group the whole update into one unit. I begin an OracleTransaction at the start of UpdateRegulation, before the delete. Every OracleCommand on this path gets the transaction: the one in DeleteVidkaseli, both insert loops in SaveVidkaseli, the VIDKATYPE update and insert, and the NPAPREGCLASS delete and update in SaveClassification. Every early return false gets a Rollback, and that includes the empty-Kuvaus check, so it now undoes the delete and the inserts. Both catch blocks around the VIDKATYPE update and both around the nested insert also roll back. Commit comes after SaveClassification, just before return true. Oracle rolls back only the failing statement, so the helpers can keep catching, showing their MessageBox and returning false, and the caller decides whether to roll back.

To reach the transaction from the helpers, I could pass it as a parameter, but that changes every helper signature. I could also use TransactionScope, but this code already works directly with OracleConnection and OracleCommand. I keep the transaction in a private field instead, so the helper signatures stay as they are. This also matches the approach I am taking in the library editor's Database class.

The field has a cost I have to check. DeleteVidkaseli, SaveVidkaseli and SaveClassification now always pass the field. If any of them is called from somewhere other than UpdateRegulation, it would get either null or a transaction that has already been committed or rolled back. The null case probably behaves as it does today, but a finished transaction is likely to throw. I still need to look at the other callers. SaveClassification's return value is still ignored, so if it fails, the rest is committed anyway. That is how the code behaves today, and I am not changing it here.

The library editor's Database.UpdateRegulation has the same problem. It updates NPAPREGSETTINGS, calls DeleteFromNPAPREGDESC, then calls SaveToNPAPREGDESC. It needs the same field, a transaction begun before the settings update, the transaction passed to its commands, a rollback in both catches and when SaveToNPAPREGDESC fails, and a commit at the end.

The test should set up a regulation that already has FIN and SWE rows, which the existing test already does for A_150-1. It then re-saves with an Arvo too long for its column, asserts that UpdateRegulation returns false, and asserts that the VIDKASELI rows are still the original three in the same order. It should use its own connection, which is disposed afterwards, so a transaction left hanging would show up as missing or locked rows.